The links these generated tendering controllers build for a search only work for plain values. When a user searches for text containing an ampersand, an equals sign, a hash, a percent sign, spaces or accented letters in the free-text words, reference, supplier name, operation name, buyer dossier reference or type, the value goes into the query string as typed. The link then breaks or is read back as different criteria, so paging or re-running the search shows the wrong results. Every search value should come back exactly as entered, in every controller that builds these links.

Right now the link builder walks the search criteria and, for each value that HasValue, appends '?' or '&' and then calls AppendFormat with something like "Reference={0}" and the value itself. AppendFormat uses the value's string conversion and writes that text into the URL unchanged. That is fine for a simple reference code. It fails as soon as the text contains a character that means something in a query string. A supplier name like "Smith & Sons" cuts the parameter short and adds a stray "Sons" key. A '#' cuts off the rest of the link as a fragment. Spaces and non-ASCII characters depend on how the browser happens to fix them up.

My fix is to encode each value by itself. I wrap the value in Convert.ToString and pass the result through HttpUtility.UrlEncode before it reaches AppendFormat. Convert.ToString gives the same text the format call gives today, since the values are wrapper objects whose string conversion decides what appears in the link. UrlEncode needs a string, and Convert.ToString supplies one. I don't encode the finished URL as a whole, because that would also escape the '?', '&' and '=' the builder adds on purpose. I also don't rebuild the link through a route-value dictionary. That would change the shape of code repeated across several generated controllers, and I want each block to stay the same: same guard, same separator logic, same isFirstParam handling. Only the value expression changes.

Some edge cases. UrlEncode turns spaces into '+', which the model binder decodes back to spaces, so round-tripping still works. Type may be an enum or similar. Encoding its name does no harm and keeps every field handled the same way. The HasValue guards stay, so unset criteria are still left out of the link. This file calls HttpUtility without a namespace prefix, so I need to check that System.Web is imported. One of the sibling controllers will write System.Web.HttpUtility in full.

The same pattern sits in the other generated search controllers, including ones with fields like BuyerAccountName, and all of them need the same treatment. One of them reaches the values through casts to MVCManSearchQueryParametersModelBase and a generated parameters model, and the encoding has to wrap the whole cast expression. The numeric and date fields such as ValueFrom or StartDateFrom still need a look. Their culture-dependent text can contain '/' or spaces.

A test should build a link from criteria containing '&', '=', '#', '%', spaces and an accented letter. It should then parse the query string back and check that each parameter comes out exactly as entered. It should also check that the order of parameters, the single leading '?', and the omission of unset fields all stay the same.